When a rimbal match is level as order 12 begins, the game correctly reports that play continues into the next round. However, the match clock gets thrown back to its start and the rimbal timer is torn down, so overtime never really happens. A tie before the final order should carry the match into overtime, keeping the clock and the rimbal timer running.

In EndGame, the equal-score branch calls this.End() before it returns a RimbalGameResult with a null winner and RimbalResult.NextRound. The doc comment even admits this: End still resets the timer, so the match clock goes back to its start. The caller is told to play the next round, but End has already reset the clock. What I'm not sure of is whether it also ends the game or switches the current timer away from the rimbal one. I still need to read End to know exactly what it tears down. The fix is to not call End in the tie branch at all. Calling End and then patching up the timer would be worse, because End is what closes a decided match.

The test starts a game between Rimbal North and Rimbal South. It sets RimbalTimer to RimbalTime(11, 6), plays the player's first possible play, and asserts four things: the scores are equal, the result is NextRound, match.Time.Order is 12, and CurrentTimer is still RimbalTimer. I'll update the doc comment to match.